The reward-display code in the limited-activity update view uses vague local names. The reward text label is called `l2` and the looked-up reward object is called `to1`, which makes the method hard to follow next to the other labels and transforms around them. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

In this method, `l` is the label under "rewaeds/text" and `l2` is the label under "rewaeds/rewardText". `l2` is only used at the end, where it is null-checked and given the result of getRewardText(rewarddic). Inside the reward loop, `to1` holds the Type_Object that GetObj returns for the typeid. Its m_name goes into rewarddic under reward_id. Neither name says what it is, so I'm renaming them to `rewardLabel` and `rewardObj`. I'm leaving the odd "rewaeds" path string alone, because it has to match the child object's name in the scene. I'm also leaving `l` as it is to keep this change narrow, and a separate file is doing a similar cleanup at the same time.

I noticed that the icon path calls GetObj a second time instead of using the object already fetched. Reusing `rewardObj` there would be a small behavioural refactor, though, so I'm not touching it in a pure rename. The same goes for the existing risk that rewarddic.Add throws when a position_id repeats, which the comment already describes. I still need to check that no other `l2` or `to1` in this method shadows or collides with the new names. A test isn't really meaningful for a local rename beyond confirming that it compiles and that the reward text and icons still render the same.